A doc comment in BB_PlayerInfo sits on the wrong member. The "Null for a rank with no icon" note is stacked above the Photon-connection method's summary, so tooltips mis-document that method. GetRankIconSprite goes undocumented. The note should describe GetRankIconSprite, the method it is about.

Above the method the menu's Photon connection calls, there are two summary blocks back to back. The first says "Null for a rank with no icon." The second explains that the player's rank goes into the player properties. The null remark has nothing to do with setting custom properties. It is about GetRankIconSprite further down, which returns _rankIcons[rank - 1] when rank is between 1 and _rankIcons.Length and null otherwise. That method has no comment at all. Two summary tags on one member is also probably malformed XML documentation, and it may produce a compiler warning or muddle IDE tooltips.

The fix is to move the stray summary onto GetRankIconSprite. I won't delete it, because callers need to know they can get null back for ranks outside 1.._rankIcons.Length. The Photon method keeps only its own summary. No behaviour changes, so there is nothing new to test beyond the build staying clean. Other changed files may deserve a quick look to see whether callers handle the null.